The RabbitMQ queue service still offers only synchronous operations, and its SendMessages takes an untyped object for sending parameters. The rest of the application is moving to an asynchronous, strongly typed service contract for purging queues, deleting messages, sending and requeueing. The RabbitMQ backend needs to satisfy that contract so it keeps building and working alongside the other messaging systems.

Right now the service exposes Purge, DeleteMessages, SendMessage and SendMessages as plain synchronous methods, and SendMessages takes its sending parameter as object. The shared interfaces probably now expect async counterparts and a typed SendingParams, so this class has to grow matching members. The work underneath (the management client purge, opening an RMQConnection per send) is synchronous anyway. Rewriting it on async channel APIs would be a much larger job, so I wrap the existing calls: PurgeAsync and DeleteMessagesAsync run the sync method and return Task.CompletedTask. SendMessageAsync sends and then returns Task.FromResult(message.MessageId).

That return value is only meaningful if the message already carries an id, which needs a look where messages are built. RequeueMessagesAsync has no sync counterpart to wrap, so for now it throws NotImplementedException rather than guessing at semantics. Callers have to be ready for that. Changing SendMessages to take SendingParams means every caller passing an arbitrary object must be checked. A test should confirm that PurgeAsync and DeleteMessagesAsync complete, and that SendMessageAsync returns the message's own id.